On-screen keyboard for text fields with no length limit: when an editor's MaxLength is 0, meaning "no limit", the virtual keyboard opens with a maximum length of 0, so nothing can be typed. One example is the password field of the Ex protection dialog. The keyboard should treat 0 like an unset limit and accept input.

In the default branch of the dialog dispatch, the virtual keyboard gets its maximum length from `p.EditValueMaxLength ?? 9999`. That fallback only applies when the value is null. An editor whose MaxLength is 0 passes 0 straight through, and the keyboard then probably refuses every character. DevExpress editors use 0 as their default "unlimited" value, so this case is common and not exotic. I will change the condition to `p.EditValueMaxLength > 0 ? p.EditValueMaxLength.Value : 9999`. The lifted comparison is false for null, so null still falls back to 9999, and so do 0 and negative values. I will add a short comment to the code to record that intent. Mapping 0 to null at the source would be another option, but each caller would have to do it, so I prefer to handle it here where the value is consumed.

The test should drive the real ExProtectionConfigDlg. It should open the password textbox's keyboard, click "A", "b" and "1", press OK, and then assert that the field's EditValue is "Ab1".